In the special-queue dialog, the type chosen in the type dropdown is thrown away. When I open an existing special queue to edit it, the dropdown does not show the type that was saved. When I confirm, the selection is never stored on the queue. The chosen type should be saved with the queue and shown again when it is edited.

Right now `specquetypeip.SelectedIndex` is set to 0 only in the form's Load handler. `Init` resets the title and both lists but never touches the dropdown. `Edit` fills in the title and the selected children but not the type. The OK handler copies only `quetitleip.Text` into `ResultQue`, so the dropdown's value is lost. Since the form is probably reused, Load runs only once. After that the dropdown keeps whatever was last picked, and editing never shows the queue's own type.

I'll drop the reset from Load and put it in `Init`, so every new queue starts at index 0. `Edit` will set the index from `que.CurQueAction`, and OK will write `SelectedIndex` back to `ResultQue.CurQueAction`. This assumes `CurQueAction` lines up with the dropdown's item order, and that its stored values are always valid indices. An out-of-range value would throw in `Edit`, so I need to check where `CurQueAction` is assigned elsewhere. A test should confirm two things: editing a saved queue shows its type, and after a new Init the dropdown is back at 0 even if an earlier edit changed it.